Several serial analyser drivers have no automated coverage. The Advia Centura CP (tellevik variant) should send its pending batch on its own timer and then mark the rows as sent. The Advia XPand Plus, Alliphax and Advia 2120 each speak their own non-ASTM dialect: polls, sequence characters, or fields separated by FS. Nothing currently checks that they store readings, answer the instrument correctly, or mark batch orders as sent after the instrument acknowledges them. Add end-to-end tests so that regressions in these drivers surface before they reach a lab.

The existing test class already exercises ASTM-style drivers through the shared harness. ProgramRun starts a driver against a machine ID, ProgramRun.SerialJob pushes a frame and checks both the stored LabNo|param|reading rows and the driver's reply, and S1.TakeOrder captures what a driver transmits. None of this touches the Centura CP tellevik timer path, and none of it touches the three drivers whose framing is not ASTM. Each of those has behaviour that could break without anyone noticing.

For Advia_CenturaCP_tellevik the interesting behaviour is unsolicited sending. I seed mac_batch_list with two assays for one lab number under a dedicated machine ID, CPBATCH, so the test does not collide with other rows. I then start the driver with SyncInterval=1000 so the timer fires quickly instead of at whatever the default is. The test asserts that both order records, one for TSH and one for FT4, appear in what the driver sends. It then polls with ProgramRun.Until, for up to 5000 ms, for both rows to reach IsSent=1. Polling is better than a fixed sleep because the update happens after transmission and its timing varies.

The other three drivers differ enough from the ASTM ones that I put them in a separate class, Serial1fTests. That class gets a small FS constant and an FsFrame helper that wraps FS-joined fields in STX/ETX. Building XPand Plus frames by hand with dozens of separators would make each test unreadable. The helper is local to this class because only the XPand Plus uses FS framing.

For the XPand Plus I pin down two flows. The first is a result message "R" carrying GLU 95 and CHOL 180. The empty unit-trailing fields check that field positions are counted correctly, and the driver should reply with ACK followed by an "M", "A" acknowledgement frame. The second is the poll. I insert a mac_machinemaster row for XPB because the driver probably looks the machine up before building orders. I also seed two batch rows with MacNo M77. After a "P" poll the reply must contain the full "D" order record: sample M77, test count 2, then GLU and CHOL, each followed by FS. Only after I send back the "M"/"A" acknowledgement do I wait for both M77 rows to become sent. That ordering matters, because marking rows sent on transmission rather than on acknowledgement would lose orders the instrument never accepted. The test only asserts the state after the acknowledgement, so it does not yet catch rows that are flagged early.

Alliphax is a single fixed-format line. The notable edge case is that RESULT=6.54% should be stored as 6.5 under Alliphax_1, which pins the one-decimal formatting and the stripping of the percent sign, and the driver must answer with a bare ACK. For Advia2120 the frame carries a sequence character "1", then "R", a zero-padded field holding LAB23, then parameter/value pairs 002 7.50 and 003 4.50, a |F| marker, and a DEL byte before ETX. The reply must echo the sequence character and a "1Z" frame padded to the expected width and ending in 0 and CRLF. Getting the sequence character or the padding wrong would stall a real instrument, so the exact reply string is asserted.

No driver code changes are needed, because these tests document behaviour the drivers should already have. If any assertion fails, that points at a real defect to fix separately. Each test uses its own machine ID and clears its rows first, so the tests stay independent of order.